Controls whose height should follow their font have no shared way to work out how tall one line of text in a given font is. When the font changes, they also cannot easily tell what the font was before. As a result, each control guesses its size on its own and can be sized inconsistently. A common rule is wanted so these controls resize predictably when their font changes.

This helper class already holds static utilities over VisualModel, such as walking a model's self and visual descendants. It offers nothing for text metrics, though. I want one static method that returns the height a single line of text needs in an SMFont: the font's AsWpfFontSize times a line spacing of 1.2, so an 11 unit font gives 13.2. I return it as a float and keep the 1.2 in a private constant. Padding stays out on purpose, because each control adds its own on top.

For font changes, a control reacting to a transaction item needs the previous font, for example to keep its extra height beyond one line. I check for a PropertyTransactionItem whose PropertyName matches VisualModel.FontSymbol.Name and whose OldValue is an SMFont. When that is the case I return that old value. Otherwise I fall back to model.Font, which covers other changes and a null old value. Tests should pin down the 13.2 for size 11, the old-font case, and the fallback for an unrelated property.